On the settings part of Form1, many controls do nothing when used. Clicking CheckBox13/14 or CheckBox60–62 does not make them act as exclusive choices. CheckBox24 and CheckBox25 do not enable their tab controls. Picking or typing in ComboBox1, ComboBox2 or ComboBox9 does not store the value in the right slot. The lookup and web buttons (Button31, 32, 35, 38–41, 44, 45) open nothing. The code for all of this already exists in the form. Those controls should respond to mouse and key input again, each action running once.

Every method in this part of Form1 has the shape and name of an event handler, such as CheckBox11_MouseClick, ComboBox1_MouseUp, ComboBox1_KeyUp, NumericUpDown11_MouseUp and Button35_MouseClick. None of them has a Handles clause, though. In VB a method with a matching signature is not called by the framework on its own. Unless something else attaches it, the clicks and key presses reach the controls and nothing runs. That fits the symptoms. Exclusivity between CheckBox13 and CheckBox14 never happens, HamlogQSL is never updated from SelectedIndex, and the URL buttons never call into the browser code.

The cause is the missing event wiring, not the bodies. Several catch blocks in related partial files already put "Handles Rig_CheckBox2.MouseClick" or "Handles PictureBox42.Paint" into their error text. That suggests these methods were written to be bound with Handles. I could attach them with AddHandler in Form1_Load instead, but then the binding would sit far from the method, and it would also have to be removed and re-added if a control were ever replaced. A Handles clause on each method follows the usual WinForms pattern and keeps each binding readable at the method. It relies on the controls being WithEvents fields, which designer-declared controls normally are. That is probably the case here, but a control that is not WithEvents will fail to compile, so the compiler will flag it.

The same gap exists in the other partial files of Form1: the rig checkboxes and spinners, TabControl4, the TextBoxRig key handlers, and the PictureBox40/50/52 paint and mouse handlers. They need the same treatment. Some field declarations there, such as Pic40X and Pic50X, and an Imports line are dropped alongside. That is probably because they are already declared or unused elsewhere, and the build will confirm it.

One signature detail needs care. ComboBox1_KeyUp, ComboBox2_KeyUp and ComboBox9_KeyUp take EventArgs, while the KeyUp event passes KeyEventArgs. VB's relaxed delegate conversion lets a handler take a base type of the event's argument, so Handles ComboBox1.KeyUp compiles without changing the parameter. I leave the parameter alone. The bigger risk is double wiring. If any of these methods is already attached through AddHandler somewhere else in the project, adding Handles makes it run twice per event. For most handlers that is harmless. For NumericUpDown11_MouseUp it would double the 100 ms sleep, and for the URL buttons it would open two browser windows. So I still need to search the project for AddHandler calls that name these methods and remove any I find.

I keep the behaviour inside the handlers as it is. The combo slot logic still writes nothing for an index of -1 or above 4. The CheckBox60–62 group still leaves the clicked box's Checked state to the click itself. The only thing that changes is that the bodies now run.

A test should click each control once and check the visible effect. Clicking CheckBox13 leaves it checked and CheckBox14 unchecked, and the reverse for CheckBox14. Clicking CheckBox61 turns it red and unchecks CheckBox60 and CheckBox62. CheckBox24 and CheckBox25 enable and show TabControl3 and TabControl2 when checked. A MouseUp on ComboBox1 sets HamlogQSL to SelectedIndex, and a later KeyUp writes the text into the matching HamlogQSL slot. ComboBox2 and ComboBox9 should behave the same way for the SMTP and POP3 port slots. For the buttons, the test should confirm that one open is attempted per click, which also checks that nothing else wires the same handler.